The cabin assembly preview passes its rotation to the large structure renderer by forcing it to float, which no longer matches how that renderer's rotation argument is now typed and used. The preview, including its glass layer, should pass the heading rotation in the renderer's expected form, so it compiles and orients like other structures.

Right now CabinAssemblyVisuals builds up to two LargeStructureRenderer instances for a site: one for the persistent shape and one for the completed glass shape. Each is skipped if its shape has no elements, and both get the rotation -site.Heading * 45 wrapped in an explicit float cast. Alongside this, the renderer's rotation parameter changes type elsewhere, probably to an integer step in degrees or to match the type of Heading. That makes the cast either a type mismatch or a narrowing that no longer fits.

I drop the cast and pass the expression as it is, so the type comes from Heading and the constructor and is not forced here. I leave the arithmetic alone, since the negated heading times 45 is still the intended angle. Both renderer calls need the same edit, and any other caller of the constructor probably needs a look too. A test should check that a site with a nonzero heading gives both renderers the same rotation as before, and that the glass layer keeps its extra true argument.